In TutorialController's setup, the method that builds the runtime trigger volume declares a local GameObject named `col`, which has the same name as the class's `col` BoxCollider field. Because of this, `col` refers to the GameObject in some places and `this.col` to the collider in others, so the code is hard to read and easy to break. The local should get a name that cannot be confused with the field, and the behaviour of the trigger setup should stay exactly as it is.

Right now the setup creates a new GameObject, puts it on Layers.Triggers, adds a kinematic Rigidbody, and assigns a BoxCollider to the field through `this.col`. It then works out a position and scale. When endPointRepeat is used, the centre is halfway along x and the height is 100. Otherwise it falls back to colliderPosition and colliderSize. After that it sets the transform, parents it to this transform, and adds CurrentModule and IdentifyTrigger. The local `col` is a GameObject and hides the BoxCollider field. The only thing that tells `col.transform` apart from `this.col.isTrigger` is the `this.` qualifier. If someone edits this later and drops or adds a `this.`, the code will probably still compile and quietly act on the wrong object.

I'm renaming the local to `colliderObject` and leaving the field's name alone. The field is part of the class, and other methods probably read it, so renaming it would reach past this block. Renaming the local keeps the change small. Every use of the local has to move to the new name: the layer, the Rigidbody and BoxCollider, reading and writing localScale, position, parent, and the CurrentModule and IdentifyTrigger components. The `this.col` lines stay the same except that they now add the BoxCollider to `colliderObject`.

Nothing about behaviour changes. The object name string, the layer, the kinematic flag, the sizing maths and the point where it is parented all stay the same. It is still parented after sizing, so the parent's scale still doesn't change the world size. A quick test should check that the created trigger keeps its layer, position, scale, parent and components.